The battle debug panel only has coverage for its "win" button. Its other tools go untested. The water spawner is meant to place a tile where the skill's selector is aimed, and the kill tool is meant to knock out the unit that gets clicked. If either one misplaces its effect or stops ending the battle, nobody would notice. I want a test that drives these tools the way a tester uses them: arrow keys, confirm, and clicking a unit. The test should check that water lands on the aimed tile and that killing the last enemy wins the fight.

Right now BattlePanelWinEndsTheBattle does its own setup inline. It starts a new run, picks the first fight dot by instance ID with RowIndex above zero, and travels there through ToggleDebugTravelingMode, the dot's OnPointerClick and BattlePreviewManager.StartFight. It then asserts that the DebugContainer screen opened. A second battle-panel test needs exactly the same start, so I'll pull that setup into a static helper that returns the Play. The helper must not dispose the Play. Each test keeps its own `using var play = InBattle()`, so disposal still happens there.

For the new test I take the first unit of team 0 as my unit, and I use Assert.Single on team 1. That asserts the fight has one enemy, and the victory claim depends on that. For water, I trigger DebugSpawnWater, then MoveRight started and Confirm started on PlayerInputReceiver. The selector should start on the unit, so one step right and a confirm should leave a single DynamicTile of type Water at the unit's position plus Vector3.right. I use Single on the tile search so that a stray or duplicated spawn fails the test too. Exact Vector3 equality skips Unity's approximate ==, which Assert.Equal does not go through (it uses Vector3.Equals), so even small float drift would break it.

For the kill, I call DebugKill and then click the enemy by its At() name. The test checks that the enemy is Dead and that the log shows the VictoryBadge screen opening. That tests the tool end to end, through to the battle result, and not only the unit's flag. I'm leaving the end-of-battle flow itself alone because the win test already covers it.